The DLC test builds its own settings menu instead of using the real one. Before it runs, it adds a hidden DLC panel with two buttons and a new bottom row to the settings prefab's first panel. That row holds a DLC opener and a trophies button, so the test only checks a layout that it made itself. The settings menu should now come with the shared title-scene setup, laid out like the game's: Audio, Game, Screen over Controls, Language, DLC. The DLC test should reach the DLC panel through that menu by input, so it breaks when the real navigation breaks.

The DLC fixture does two things now. It registers the Bart and Clu skins in DLCManager. It also reaches into the settings prefab through MenuManager.S.menuInfos. There it adds a deactivated DLCPanel holding a SettingsPanelDLC and two SettingsButtons, plus a bottom row on defaultPanel: an OpenSubMenu button pointing at that panel and a ViewTrophies button. The test opens Settings, presses down once, relying on the wrap to that hand-made last row, and submits. The settings tests carry similar helpers of their own for bottom rows and sub-panels. Each test file patches its own layout into the same prefab, which can clash and does not match the game.

According to the settings tests' new summary, the first panel should hold two rows: Audio, Game, Screen over Controls, Language, DLC, with Difficulty only in a game. That layout probably comes from the shared scene setup, which I still need to confirm. If so, the DLC fixture should only register the skins, and both the panel construction and the Button helper can go. I keep the skin registration as it is, including the offline flag on Bart and the Steam app id on Clu.

The navigation changes too. From the top row, one press down lands on the lower row. Two Move presses should then reach its third button, DLC, starting from Controls. I need to check that Move with its default value steps right and that the focus starts at the row's first button. After that, the test still submits twice: once to open the DLC panel and once to switch on the offline Bart skin. It should still assert that Bart's runtimeAnimatorController becomes the skin's offline asset. The effect of that submit should stay the same, and only the path to the panel changes.